The win screen shows a time bonus that doesn't match the coins actually credited. Both the remaining time and the bonus ratio are truncated before they are multiplied, so fractional values are lost. The displayed bonus should equal what the player receives: the product of time and ratio, truncated.

Right now `SetWinInfo` gets its second argument from `(int)time * (int)bounsRatio`. Each factor is truncated first and then multiplied. The comment just after the call says the credited bonus truncates the product, with the example that time 45.7 at ratio 2 adds 91 coins. With the current cast order that case shows 45 × 2 = 90, so the screen says one thing and the wallet gets another. If `bounsRatio` is ever fractional, say 1.5, casting it to int drops the fraction and the gap gets much bigger.

The fix is to multiply first and truncate once: `(int)(time * bounsRatio)`. That matches the crediting rule. I'm leaving the "x" + (int)bounsRatio label alone, because it is only the multiplier caption. A test should pin down that time 45.7 with ratio 2 shows 91 and that this equals the credited bonus. I still need to check that the crediting code really computes the same truncated product.